The equation solver never returns when Newton's method goes wrong. A zero derivative or a diverging run makes x infinite or NaN, and the iteration then spins forever. This happens for one equation, such as arctan(x) started at 2, and for a system, such as sqrt(x)+y-3 with x-y-1 started at (-5, 0), and it freezes the calculator. The solver should stop and return that non-finite value so callers can detect the failure.

Both Newton loops in Solve run as do…while(true) and exit only when the step falls below prec. Once X.x is NaN, f and its derivative give NaN, Math.Abs(NaN) < prec is false, and the loop never breaks. Infinity behaves the same way, because the next step turns into NaN or infinity too. A zero derivative makes -f(X)/fx(X) infinite or NaN right away. For arctan(x) from 2 the iterates overshoot and grow without bound. In the system case, sqrt of a negative x makes g or f NaN, and that NaN flows through Gauss into s.x. The loop condition is the natural place to detect this. Instead of adding an iteration cap to counter, I stop as soon as X is no longer finite and return X unchanged, so the caller sees NaN or infinity and no arbitrary limit is involved.

For the one-variable case I test X.x. For the system I test X.x + X.y, since the sum is NaN or infinite whenever either part is, and inf + -inf still gives NaN. The comment about the singular case should say that the check stops the loop at X. That rests on s.x holding zeros after Gauss reports a singular system, which still needs a look. Tests should pin that arctan from 2 returns infinity and that the sqrt system from (-5, 0) returns NaN in x.